When `ScaleFromFile` is called without an export mode, it quietly applies GHI tilt correction. Plain scaling should be what callers get unless they ask for something else. Code across the app should also stop relying on stray enum names and use the shared enums' own members.

Today `ScaleFromFile` takes an optional `exportMode` that falls back to `ExportMode.GHITiltCorrected`. Any caller that leaves the argument out gets tilt-corrected output without meaning to. That is a surprising default for a general routine that builds one `DataPoint` per channel from file histories. The same cleanup is happening in the shared enums, where some of the extra names listed under "Names 012 uses that the list above lacks" are being dropped. Call sites are moving to the real members, such as `MessengerType.AutomationStatusChanged` and the `NRGHWTARG_*` hardware targets. So the fallback here should probably point at the enum's proper `Default` member too, rather than a special mode.

I'm changing only the default value, not the signature, so callers that pass an explicit mode behave exactly as before. The risk is callers that omit the argument and actually relied on tilt correction. I still need to find those and make them pass the mode explicitly. A test should check that a call without `exportMode` gives the same result as passing `ExportMode.Default` explicitly.